The typed row accessors in the ZallaDor.Ncts.Klient data tables, HDOPRH among them, cast the null branch of each DBNull check to string for no reason. This adds noise to code repeated across many tables. I want these accessors simplified without changing what they return.

Right now the HDOPRH indexer getter builds an HDOPRH from three columns: HDOPRH01N, HDOPRH01NLNG and HDOPRH02N. Each argument is a conditional. If Rows[index].IsNull reports the column as DBNull it yields (string)null, and otherwise it yields (string)Rows[index][column]. The else branch already has type string, so C# infers string for the whole conditional, and a bare null in the true branch converts without trouble. The cast on the null is redundant. Removing it does not change the result: a DBNull column still comes back as null, and a populated one is still cast to string.

The same pattern appears in QSPV, QDORS and probably other generated table classes, so they should all get the same edit for consistency. The setter and the comment saying DBNull columns are returned as null stay as they are. A test should read a row with each column set to DBNull and check that the result is null. It should also check that a populated value round-trips as the same string.